The ExceptionSeverity enum has synonym members: Informational duplicates Information, ApplicationWarning duplicates Warning, and Exception is not a severity at all. Callers pick between the synonyms inconsistently, so handling and filtering by severity can diverge. Each severity should have exactly one name.

ExceptionSeverity mixes implicitly numbered members (Error, Warning, Information, Informational, Debug, and on to RequiredActionTaken) with explicitly numbered ones from 32 up, such as ApplicationWarning = 34 and Exception = 37. The network code reports some socket and EndReceive failures as Informational. The domain object throws a BelridorException with ApplicationWarning when a device can't be manually programmed. I plan to drop the three redundant members and move their callers to Information and Warning. This is cleaner than mapping the synonyms together inside the processor. Before doing that, I need to check that ExceptionProcessor and any logging filters don't branch on Informational or ApplicationWarning specifically, because that would change behaviour.

Removing the explicit 34 and 37 leaves gaps, and the other explicitly numbered members keep their values. Informational sits among the implicit members, though, so every member after it drops by one. RequiredActionTaken goes from 26 to 25, and the header comment's range has to match. The header warns that severities are stored or compared as numbers. So I still need to check whether anything persists or compares Debug through RequiredActionTaken numerically.

Tests should confirm that the network paths log at Information and that the manual-programming guard throws with Warning severity. A test should also assert the numeric values of the members after Information, so that any future shift is caught.